In the record-type metadata import, the result of deserializing the metadata dictionary sits in a local called `obj`. That name says nothing about what it holds. Rename it to something descriptive so the fallback logic reads clearly, without changing how metadata gets assigned.

The import serializes the metadata dictionary with `JsonSerializeHelper.MetaDataSerializerSettings` and deserializes it into a `RecordTypeMetaData`. If that result is non-null and differs from an empty `new RecordTypeMetaData()`, it is assigned to `RecordType.MetaData`. Otherwise, if the dictionary has entries, the raw data is kept as custom metadata. The local holding the parsed result is named `obj`, which makes the comparison against an empty instance harder to follow than it should be. I'm renaming it to `parsedMetaData` to match the other vague-name cleanups in this pass, such as `num` becoming `count` and `b` becoming `bytesRead`.

This is a pure rename, with no change to the null check, the inequality against a fresh instance, or the else branch. The local is scoped to this method, so no other code needs updating. Existing tests for the metadata import should pass unchanged. If coverage is thin, the two cases worth pinning down are that keys which map populate `RecordType.MetaData` directly, and that unmapped keys fall through to the raw-dictionary branch.